The ObvaTo3 driver mis-parses some device replies. When a write reply comes back, its echoed code is compared against the read code. Correct write acknowledgements are therefore rejected with error 53. The event-system log read accepts replies of only 7 bytes, yet it goes on to read a 16-bit value from bytes 6 and 7, which can run past the end of a short reply. Writes should be confirmed against what was actually written, and truncated event replies should fail cleanly with error 51.

Two write-reply branches build dwResult from bytes 1 and 2 of Answer, after checking for at least 5 bytes. They then compare it with myTask.m_ReadCode and return 53 on a mismatch. That value is the register echo of a write, so it should match m_WriteCode. The real-time branch's own comment ties the echo to the single register written with 0x06. Comparing against the read code only passes when both codes happen to be equal, so any task whose write register differs from its read register fails. The fix is to compare against m_WriteCode in both places. The following checks stay as they are: the quantity check returning 22 and the UShort decoding.

In the ReadEventSyst case the guard is GetSize(Answer) < 7, but the comment says the code reads a 16-bit value from bytes 6..7. Byte 7 needs a size of at least 8, so a 7-byte reply passes the guard and then reads out of range. I'll raise the bound to 8 and correct the comment to match. The other parsers of the same event layout need the same bound, either 0x03, case 14 or case 3 depending on the parser, and I'm changing all of them together so they agree.

Tests should cover several replies. A write reply echoing m_WriteCode, where that differs from m_ReadCode, must be accepted. One echoing the read code must return 53. An event reply of exactly 7 bytes must return 51, and one of 8 bytes must parse.